The cache manager code does not build, because it refers to names that do not match what the engine defines. The primary-key lookup, the "no logging" setting for the cache session, and the way the table manager is reached from a cache cursor all use the wrong enum member or cursor type. I want these references corrected so the cache manager compiles and behaves as intended. That means it finds the primary-key index, opens its in-memory session with logging turned off, and loads, saves and discards cursor updates through the cursor's table manager.

In the cache manager, CheckForPrimaryKey asks the cursor's Indexes for the index number of TEDBIndexType.PrimaryKey. The members of that enum use an "it" prefix: elsewhere the engine asks for TEDBIndexType.itPrimaryKey, and the cursor-creation path and the table manager's update logging are being brought to that same name. So the unprefixed member here is probably just wrong, and I am switching it to itPrimaryKey. The -1 "not found" check after it keeps its meaning.

The cache session setup assigns TEDBLogCategoryType.NoLogging to LogCategories. I don't think that member exists. LogCategories is probably a set of flags, where "nothing logged" is the empty value and has no name of its own. Inventing a new enum member just for this would touch a shared type for one caller, so I am assigning 0. The intent stays the same: together with ConfigMemory and ConfigMemorySessionIsolation, the cache session should leave no shared or logged state behind. I still need to confirm that 0 converts cleanly to the property's type. If it does not, an explicit cast of 0 is the fallback.

The third problem covers four places: the load path (both where it clears the IsPublished and LoadingCache flags and where it resets them in the finally block), GetUpdatesForCursor and DiscardUpdatesForCursor. Each casts the indexed local cursor to TEDBCursor to reach TableManager. TableManager is probably declared on TEDBLocalCursor, not on the base cursor, which is why the current code fails. Casting to TEDBLocalCursor is the narrowest correct type here. The "as TEDBTableManager" conversion that follows stays as it is. I am not widening the base class, because remote cursors have no local table manager to expose.

Edge cases: the finally block in the load path looks the table up again, so the flags are reset on the cursor's current table. That lookup has to use the same corrected cast, or the reset and the setup could disagree. The primary-key rejection logic that follows the index lookup is untouched. Elsewhere, the table manager's logging code and the cursor creation code are being aligned on itPrimaryKey at the same time. I should search the rest of the project for any remaining TEDBIndexTypes, itPrimary, NoLogging or TEDBCursor-to-TableManager casts.

For tests, I want a few checks. Caching a table that has a primary key should find it, and a table without one should get -1. The cache session should open with logging disabled. After a load, the table should end with LoadingCache false and IsPublished true, including when the load throws. GetUpdatesForCursor should write pending updates to the stream, and DiscardUpdatesForCursor should leave none behind.